The COM helper no longer builds against the reworked pipe client: `Play` now takes its start index under a different parameter name, and `SearchImage` reports its result as an out value, probably a count of matches, instead of a ref location. The helper's replay and image-search entry points need to compile again and keep working for COM callers.

The helper calls `_pipeClient.Play` with named arguments. One of them is `startCommandIndex`, but the client's parameter is now `commandIndex`, so the call no longer binds. The same goes for `SearchImage`. The helper passes `location: ref position`, and the client now has an out parameter called `count`. The new OpenCV detection code returns every match above the threshold, not a single hit, so the value that comes back is probably the number of places found. I keep the named-argument style and only follow the new names and the ref-to-out switch. The local stays zero-initialised as `position`. With `out`, its starting value no longer matters, and the name now reads oddly, but renaming it is cosmetic. The failure branch of `SearchImage` keeps returning -1, which this change leaves as it is. `Play` still converts the timeout from seconds to milliseconds.

Other callers of these two client methods probably need the same rename. I still need to check them. A test should check two things. Replay must still start at the given command index. A search that finds several occurrences must return the number the client reports, not a coordinate.